The main window's agenda test only checks that agendas open, switch ribbon items and close cleanly. It never exercises the edit fields that an agenda merges into the main ribbon. Three behaviours are unguarded. Picking a sales mode in the VA agenda's ribbon and then clicking into its list should leave the list refreshable. Typing an order number into the ribbon's search box and pressing Enter should open that vehicle's card. Closing all maximized documents should also remove their window buttons, so the main window's client area returns to its original height. The test should cover all three.

The current test signs in and opens the DispatcherVaMainForm and SparePartsMainForm agendas. It switches the spare parts' navigation to the import page and checks which merged ribbon buttons are visible. It then closes everything through bbZavritVse and checks that no MDI children and no toolbar links remain. The `shown` helper already finds ribbon items by walking the main ribbon's ToolStrips and matching each item's Tag, a BarItemLink, against the agenda's BarItem field. Edit items are never touched, so nothing proves that a user can actually type into a merged editor and get the agenda's reaction.

To reach an editor I take the same route as `shown`, but look at ToolStripControlHost items instead of plain items. I match the Tag to the agenda's edit item, then search the hosted control's descendants for the first BaseEdit. That keeps the lookup aligned with how the ribbon is rendered, not with the agenda's internal RepositoryItem, so the test drives what the user sees. One concern is that a narrow window could push these editors into an overflow, where they may not be hosted or available. So the first step sets the window to Normal and resizes it to 3200 by 700, wide enough for the VA agenda's whole ribbon.

Simulating input is the awkward part. Controls have no PerformClick equivalent for a mouse-down into a grid or a key press in an editor, and SendKeys depends on real focus and timing in a test run. I invoke the protected OnMouseDown and OnKeyDown through reflection on Control, matching the overload by the event argument's type. This triggers the control's own handlers the same way a real input would. For the sales mode I focus the editor, set EditValue to "Stock", and then mouse-down into the DataGridView inside gvDispoOverviewVa's GridControl. The click moves focus away from the editor, which is where the change is likely committed. Reading buAktualizovat.Enabled afterwards pins down that the list can be refreshed again.

For the order search I focus beAuftrag's editor, set "10000002", and send Enter. The card is a modal dialog, so the dialog callback given to `signedIn` has to handle it. When the form is a VehicleVaDeaDispoDlg, the callback reads edAuftrag's value into `card` and returns Cancel so the run continues. Every other dialog still goes to yesOrOk as before. Asserting that `card` equals "10000002" shows the typed value reached the dialog, not just that some dialog appeared. The number probably needs to exist in the test data. That is worth checking, though the assertion only reads the dialog's field.

For the window buttons, maximized MDI documents add a button strip at the top of the main window. If it is not removed after closing, the client area stays shorter. I record ClientSize.Height just before opening the first agenda, after the resize, so the baseline is not affected by that step. I record it again in the final step next to the link count and assert that the two are equal. The two variables start at different sentinel values, so a step that never runs cannot pass by accident.

The existing assertions on opened agendas, readShown, sendShown, leftOpen and links stay unchanged. Only the comment on the closing check widens to mention the window buttons. Nothing outside this test needs to change. It needs the System.Reflection import for BindingFlags, and it relies on MainProgram.Field and AllControls working on these controls as they already do elsewhere.